Several parts of the Zendesk plugin need shared fixed values that do not exist yet. They need a common tag to mark customers and tickets that come from the store. They need consistent locale keys for ticket status labels, including a label for a request still waiting to become a ticket. They need to recognise closed tickets and to name comment authors as "you" or an agent. Keeping these values in one place avoids drift and broken translations.

ZendeskDefaults already gathers the plugin's shared constants: store and source tag prefixes, the messaging login storage key, route names. It has nothing yet for a general store tag, ticket status resource keys, the closed status, or comment author labels. The code that is about to use them would otherwise hard-code strings such as "closed" or "Plugins.MelveVo.Zendesk.TicketStatus.queued" in several places. I add them here because ZendeskDefaults is where the code already looks for such values. I build the queued key from a StatusResourcePrefix so that other statuses can be resolved as the prefix plus the raw Zendesk status. That probably means lower-case statuses like "open" or "pending", matching "closed".

The prefix ties locale entries to whatever status strings Zendesk returns. The resource install list probably needs entries for every status, the queued key, and the You and Agent comment keys. Otherwise labels show as raw keys. The callers that use these constants still need a look. A test should check that a ticket whose status is "closed" is treated as closed. It should also check that each known status resolves to an existing resource key.